The launcher's tray icon comes from the Hardcodet.Wpf.TaskbarNotification library, and we want it moved to H.NotifyIcon. After the switch, the notification icon must still appear in the tray at startup. A second launch on non-HMI machines must still open its tray popup.

Right now App looks up the "ApplicationNotifyIcon" resource with FindResource and casts it to TaskbarIcon. The comment notes that this throws if the key is missing or the resource has the wrong type. The using directive points at Hardcodet.Wpf.TaskbarNotification. I'm switching it to H.NotifyIcon so the same cast resolves to the new TaskbarIcon. My understanding is that H.NotifyIcon doesn't show a TaskbarIcon declared as a resource until it is explicitly created, since it never gets loaded into a visual tree. So right after fetching ApplicationIcon I call ForceCreate(false) and add a comment explaining why. I should confirm what the false argument controls before settling on it. The resource dictionary entry probably needs its XAML namespace updated too, and that still needs a look.

SingleInstanceIpcService has its own cast to the Hardcodet type, so it has to change as well. It also needs to pass a position to ShowTrayPopup, which I take from GetPopupTrayPosition. Its unused Torvevel.Desktop.DI using can go. A test, or at least a manual check, should confirm two things: the icon is visible after startup, and a second instance on a non-HMI machine opens the popup instead of throwing.